Toolbar bar handling misbehaves in two ways. Disabling the toolbar deletes the bar, but code that runs later still treats it as present. Showing a button can also leave the bar with the wrong visibility. Both should match what the user sees.

When the toolbar is disabled, the code calls UpdateVisibility(false) and then Bar.Delete(), but the _Bar field keeps pointing at the deleted object. Any later check of Bar != null, such as the same branch running again or the path that enables the bar and reloads the stored layout, probably sees a stale reference and works on a dead bar. After the delete I clear _Bar so that Bar reads as null again. I keep using the saved layout in storage, as the comment says, and don't try to reuse the old object.

In the button loop, UpdateVisibility() runs before button.Visible is set to true. If UpdateVisibility decides bar visibility from whether any button is visible, which seems likely, it works from the previous state and can leave the bar hidden. I move the call to after the assignment. A test should disable and then re-enable the toolbar and check that a fresh bar is created. It should also show a single button on an otherwise empty bar and check that the bar becomes visible.